Saved game data comes out malformed when the machine runs under certain cultures. Under Swedish (sv-SE), for example, a negative number such as -1 in the save is written with the culture's Unicode minus sign instead of an ASCII hyphen. That is not valid JSON, and the save can no longer be read back. Numbers may also fail to parse the other way when the current culture expects different separators. Saves must always hold plain, culture-independent JSON numbers and load correctly no matter what culture the player's system uses.

The JsonBindingSerializer has a filter for primitive types. It serializes with w.writer.Write(v). Depending on what the writer does with an object, that probably ends up calling the value's ToString(), which formats with the current culture. In sv-SE, negative integers get U+2212 as the minus. Floats and doubles could also pick up a comma as the decimal separator. On the reading side, each numeric branch calls sbyte.Parse, int.Parse, double.Parse and so on, with no culture, so it too follows CurrentCulture. The writer and reader only happen to agree on one machine, and the output is not JSON.

The fix is to make the format fixed at both ends. For writing, I convert the value with Convert.ToString(v, CultureInfo.InvariantCulture) before handing it to the writer. That covers every primitive through one call, so I don't need a formatting case per type. For reading, I pass CultureInfo.InvariantCulture to every Parse call. Changing the thread culture globally around serialization is another option, but it is fragile and leaks to other code. I leave char alone: it still goes through ReadChar. Converting a char or bool with the invariant culture changes nothing in how it is written. One detail still needs a look: for floats, round-trip precision depends on the default "G" format, which this change does not address.

A test should switch CurrentCulture to sv-SE and play through to a save. It should then assert that the save contains a plain ASCII negative number, for example "secondaryOid":-1. The test must restore the old culture in a finally block so other tests are not affected.